The repository method `GetActivityActionsByActivityIdAsync` is synchronous: it returns `IEnumerable<ActivityAction>`, not a `Task`. Its "Async" suffix misleads callers into expecting something to await. The name should match the synchronous behaviour everywhere the method is declared, implemented, called and tested.

The workflow repository interface declares `GetActivityActionsByActivityIdAsync` returning `IEnumerable<ActivityAction>`. The implementation filters `Read<ActivityAction>()` by `ActivityId` and calls `ToList()`, with no `Task` involved. Its neighbours, such as `WorkflowInstenceExistsAsync`, return `Task<bool>`, so the suffix wrongly groups it with them. The only sound fix is to drop the suffix. The method has nothing genuinely asynchronous to do, so making it return a `Task` would just wrap a list in `Task.FromResult`, as `GetWorkflowInstanceActivityLog` already does. That would force every caller to change shape for no gain.

The rename has to go through together: the interface, the repository implementation, both `GetActionInstencesToBeExecuted` callers, `GetActionInstencesToBeRevoked` in this file, and the test assertion. I'm also shortening the fully-qualified `System.Collections.Generic.IEnumerable` return type here, which is probably fine because the file already uses LINQ. The existing test asserting `SamplePlugin.DecisionAction` for "review" covers the renamed call, and the build catches any missed caller.